Code that holds only an IWorksheetPageSection cannot easily tell whether that section is flagged to be brought into view. Each caller has to cast to a WPF element and read the attached flag itself. A direct query on a section is wanted. A section that is not an element should count as not flagged, so callers need no casts or null checks.

The bring-into-view flag is an attached property, read through AttachedProperties.GetIsBringToView, and that call needs a DependencyObject. Sections reach callers as IWorksheetPageSection, and nothing in the interface guarantees they are DependencyObjects. So I'll add a small extension in WorksheetControlExtensions next to the other helpers. It pattern-matches the section to a DependencyObject and returns false otherwise. It also returns false for a null section, since the pattern match fails there. That seems right: a section with no visual cannot be scrolled to. Putting the flag on the interface would force every implementer to expose it, while the extension keeps the attached property as the single source.

In the same file, the item activation call passes restoreFocus by name. I'll pass it by position so the call no longer depends on that parameter's name, which may differ between declarations; I still need to confirm the signature. Behaviour is the same, and the focus-restoring argument stays true. Tests should check that a flagged section reports true, an unflagged one false, and a non-DependencyObject section false without throwing.